The "If now" distance-to-stop calculation in the sizing rows re-checks the setup direction inside branches that already decided it, which makes the expression hard to read and check. Simplify it so it plainly reads as close minus bottom for longs and top minus close for shorts, with identical results.

The "If now" row computes pN, the distance from Close[0] to the setup's stop. Today the outer test s.Dir == 1 picks a branch, and each branch tests s.Dir == 1 again to pick s.Bot or s.Top. Inside the long branch the inner test is always true, so it picks s.Bot. Inside the other branch it is always false, so it picks s.Top. The inner tests are dead, and they hide the plain meaning: Close[0] − s.Bot for longs, s.Top − Close[0] otherwise. I am writing those two forms directly. Behaviour does not change. The pN > 0 guard still shows "n/a - price is through the stop" when the close is at or past the stop. The "Planned" row just above still uses the inline ternary for the stop and needs no change.

Other files get the same kind of cleanup: dropping no-op ternaries like ShowZones ? 16 : 16, a grade == "" ? "" : grade that returns grade either way, and what look like redundant float casts on ChartPanel values. Those casts need their types checked first. A test should pin pN for a long above and below s.Bot, for a short on both sides of s.Top, and for price exactly at the stop, which must give the n/a text.